If a player opens a mix house's info window and then taps an ordinary house in the garden, the ordinary house's info window does not appear. Tapping any house should always show the info window for that kind of house, whichever kind was opened before.

Right now `Open_HouseInfo` and `Open_HouseInfoMix` share `_get_HouseInfo` and only instantiate a prefab when that field is null. Once the mix window exists, `Open_HouseInfo` reuses it and asks it for `House_Info`, which it lacks, so `GetComponent` returns null and the call fails. The reverse order has the same problem. I could give each kind its own field, but the comment there says both methods share the field. So I will keep one field and replace the window, destroying it first, when it lacks the wanted component.

`MixHouseShowsOwnedBlocksAndCounts` needs to own an ordinary house as well as the mix one, so `Mail` should probably send item 1 alongside 21. After closing the mix panel, tapping `house_1` must show `House_Info`. The voice-download code now saves `VOICE_PLAY_STATE` before `Update_Complete` reads it. So the restart step in the later test probably needs to mark the voice files as fully downloaded with `VOICE_FILE_FULL_DOWN` instead. How boot reads that key still needs a look.